When the background import task fails, its completion handlers still go on to prepare and import the result, or open the import form with it. This acts on a missing or invalid object. A failed task should stop cleanly after the handlers detach themselves, so no import or form follows an error.

Both completion handlers, task_TaskCompleted and task_TaskCompletedKZ, first fetch the task and unhook DoWork and TaskCompleted so a later run doesn't fire them twice. Then they carry on without looking at e.Error. The first builds a C1ImportHelper and prepares the object before the form or the direct import. The KZ one passes e.Result as DObject to DObjectImportForm.Execute when OpenForm is set. If the work threw, e.Result is probably null or meaningless, so the prepare, import or form runs on garbage and likely throws a second time. That hides the real error.

I'll add an early return on e.Error != null right after the unhooking in both handlers. The unhooking still has to run on failure, otherwise the stale handlers would stay attached for the next run. Whether the error gets reported elsewhere still needs a look. A test should make DoWork throw and check that neither handler prepares, imports or opens the form, and that the handlers end up detached.